The photo path and lookup code in the norroZo.Utilitaire photo helper carries needless clutter. The resolved-size getter prefixes every member access with `this.`. The sized-cache path is built through a throwaway array. The digit-folder loop writes into a temporary string and then copies it back. The database existence check passes a local variable that is only ever a zero default. This is a readability cleanup only. Every path, folder layout and query result must stay exactly as it is today.

Today the resolved photo size getter reaches `_ResolvedPhotoSize`, `GetSizeFromType` and `_PhotoSize` through explicit `this.` qualifiers. The rest of the class uses bare underscore-prefixed fields, so the qualifiers add nothing. The media path logic builds a `parts` array only to hand it to `Path.Combine`. It then copies `mediaPath` into `idPartedPath` and appends one folder per digit of `_NoPhoto`, so photo 4071 ends up under .../4/0/7/1. Afterwards it assigns the result back to `mediaPath`. In the lookup branch, `photoIndex` is declared as 0 and passed as the default to `ctx.SqlQueryScalar`, and nothing else uses it.

The plan is to drop the `this.` prefixes and call the params overload of `Path.Combine` directly with the five segments. The loop appends straight onto `mediaPath`, and the literal 0 goes where `photoIndex` was. I keep `Path.Combine` rather than switching to string joins, so separators and rooting behave as before. The segment order stays `_BasePath`, "web-cache", "medias", "photos", then "WxH". Passing 0 means `SqlQueryScalar` probably infers the same int type it got from the local, so the `< 1` comparison is unchanged. I should still check that overload's generic signature to be sure a bare literal binds the same way.

The directory-creation side effect after the loop stays where it is, as do the comments about PhotoPath, PhotoFilename and Delete creating empty folders. No callers need to change. A test would pin the exact paths for a sized request and an original, for example photo 4071 at 256x256 against the base path. It would also confirm that a photo with no database row still returns null.